The device server only answers when its serial port raises the DataReceived event. Mono's SerialPort never raises that event, so under Mono the server opens the port and then stays silent. The tests only pass because they start a reflection-driven thread that fakes the event. The server should answer incoming bytes on any runtime, without outside help, so it runs the same under Mono and Windows and the tests can exercise it as the program does.

Today the test helper Run calls server.StartWorking and then starts a background thread. Every 5 ms that thread reads the private _port field of the DeviceServer by reflection. If the port is open and BytesToRead is above zero, it invokes SerialPort's non-public OnDataReceived with a built SerialDataReceivedEventArgs carrying SerialData.Chars. The thread swallows every exception from checking the port and raising the event, and the finally block stops it and joins it before StopWorking. So the tests are not checking the program's real behaviour: on Mono the server would never respond, because nothing raises DataReceived. The helper also ties the tests to a private field name and to internals of SerialPort.

The fix belongs in the server, not the test. I plan to have it notice waiting bytes itself, most likely with its own reading loop that StartWorking starts and StopWorking stops and waits for, instead of subscribing to DataReceived. A reflection hack inside the server would only move the problem. With that in place the test's event thread is pointless, and the System.IO.Ports, System.Reflection and System.Threading usings go with it. Run shrinks to StartWorking, the Started assertion and the wait on done, with StopWorking in finally. Edge cases to check: StopWorking has to end the loop even while a read is blocked, bytes that arrive in pieces still have to make up whole requests, and a port that fails to open must not leave a loop running. The existing tests should then pass unchanged against the real server, which pins down that requests get answered with no outside event source.